The alias-matching loop in the device mapping lookup names its loop variable `mapping_`, with a trailing underscore. That reads like a leftover and is hard to follow next to `best` and `bestAlias`. The name should say what the value is so the selection logic reads clearly, with behaviour unchanged.

The loop walks `_mappings` as key/value pairs and, for each mapping, checks every alias against `normalized` with an ordinal, case-insensitive `IndexOf`. The winner is the alias found earliest. When two aliases are found at the same position, the longer alias wins. The winning mapping, alias and position go into `best`, `bestAlias` and `bestAt`. Every one of these names is clear except the per-iteration value, `mapping_`. It is unclear why it carries the underscore; perhaps it avoids a clash with another `mapping` name in the method. I'll check that before choosing a replacement.

`candidate` fits, because each entry is a contender until it beats `best`. It also can't be confused with `best`. The rename touches three uses: the deconstruction, the inner `Aliases` loop, and the tuple assignment. The comparisons stay exactly as they are. Existing tests on earliest-match and longest-alias tie-breaking should pass unchanged. A related pattern variable elsewhere gets the same clarity treatment.